Opening the serial-number screen for a stock item throws or misbehaves when the stock card's GirisSeri or CikisSeri flag is stored as a text value such as "E" rather than as a boolean. The check should read these flags the same way the rest of the card-handling code does.

When the serial list loads, the code queries GirisSeri and CikisSeri from StokKarti for the given StokKodu and picks one by SeriTipi. It stops early when there is no row or when that column, run through Convert.ToBoolean, is false. These flags are probably stored as "E"/"H" style text, and the code itself sets _cikisSeri = "E", which fits that. Convert.ToBoolean on "E" throws a FormatException, and on DBNull it throws too. So the guard either crashes or never passes for real data.

I would rather reuse SabitKartIslemleri.KartOrtak.Evet, which probably already turns these card values into a yes/no, than write another parse here, so the logic stays in one place. I still need to check how Evet treats DBNull, lowercase text and actual bit values. A test should cover a card with "E", one with the flag off, one with NULL, and one with no row.